Looking up an embedded script by file name fails when the resource's manifest name uses a slash before the file name, not a dot. Scripts embedded that way cannot be found. The lookup should match a file name whether it follows a dot or a slash.

Today the lookup walks every non-dynamic assembly in the current AppDomain. It takes the first manifest resource name that equals fileName exactly, or that ends with "." plus fileName, ignoring case. Names that are built with a path separator, as some embedding setups probably produce, end in "/" plus fileName. Neither test matches them, so the loop finds nothing in any assembly. I want to add a third condition, an ends-with check on "/" plus fileName, rather than loosening the match to a plain EndsWith(fileName). The plain form would let "myscript.sql" match a request for "script.sql".

The first assembly and the first name that match still win, so ordering behaviour is the same as before. Whether a backslash separator can occur probably needs a look. A test should embed or mock a resource named with a slash prefix and confirm it resolves. It should also confirm that the dot form and the exact-match form still work, and that a name sharing only a suffix does not match.